The desktop client cannot manage companies or sister companies today. There is no way to see a company's full details, its price lists, create or edit a company with its taxes and lists, or deactivate it. Nor can users review what sister companies sent to or received from each other, open a movement's lines, or adjust a sister's rules (selling at cost, which cost base, partial fulfilment, automatic payments from a date). The screens for these need the client's API layer to reach the corresponding server endpoints so administrators can do this from the app.

The API module is a partial module of thin wrappers around the server's routes. Each wrapper builds a URL and hands off to one of three shared helpers: ApiTabla for anything that comes back as a DataTable, ObtenerJson for typed GETs, and PostearJson for posts. The existing user-permission wrappers follow this pattern, but nothing yet covers companies or sister companies. The new forms (EmpresasForm, EmpresasHermanasForm, HermanasMovimientosForm) therefore have no calls to make. I want to add the missing ones beside the permission block.

For companies, the detail and the price-list names go into DataTables through ApiTabla. The form fills text boxes and check boxes from them, so a typed DTO would add nothing. Saving posts an EmpresaGuardarDTO to /api/empresas/guardar. It is the same call for a new company (Id 0) and an edit, and it returns the new id. I'm reusing GuardarCatalogoSimpleResponseDTO rather than adding another response type, and a null response comes back as 0 so the form can show the save failed. Deactivating is a post with no body and no result I care about, so it is Of Object, Object with Nothing.

For sister movements I use typed lists, because the movements form builds its columns itself with AutoGenerateColumns off. Both list calls fall back to an empty list when ObtenerJson returns Nothing, so a failed call shows an empty grid instead of crashing. The direction and state filters treat an empty string as "all" and go through Uri.EscapeDataString wrapped in If(x, ""), so a Nothing from the form is safe. How the form turns "TODOS" into an empty string still needs a check in its Filtro function.

The config call is the tricky one. The server should only change what is sent, so every Boolean and the date are nullable and appended only when HasValue. Booleans have to be lowercase "true" and "false", because .NET's ToString gives "True", so I add ToLowerInvariant. The date goes out as yyyy-MM-dd so it doesn't depend on the machine's culture. costoBase is always sent, escaped, and empty when Nothing, which lets the query string start with "?" and makes the other parts simple "&" appends. Whether the server reads an empty costoBase as "leave unchanged" is worth confirming.

Tests should check a few things. The config URL should leave out each parameter whose argument is Nothing. The values it does carry should be lowercase Booleans and ISO dates in any culture. The list calls should return empty lists when the response is null, and GuardarEmpresa should return 0 when the response is null.